The background port search misbehaves in two cases. If SearchPort throws, the error is silently lost and SerialObject.Searching can stay true. If the search is cancelled before the worker thread starts, the end-of-search notification can still fire. Exceptions should be logged, the searching state should always reset, and cancelled searches should never report completion.

DoWork clears _cancel_request, sets Searching, and calls SearchPort directly. SearchPort resets SerialObject.Searching itself, but an exception skips that reset. The BackgroundWorker then hands the exception to RunWorkerCompleted in e.Error, and nobody reads it. RunWorkerCompleted checks only CancelRequest. Because DoWork clears that flag on entry, an early CancelBackgroundWorker call is no longer visible there, even though it still called CancelAsync. So OnEndSearching can run for a search the user cancelled.

I'll wrap the SearchPort call in try/finally so SerialObject.Searching always drops. I'll log e.Error with SerialUtilityLog.ExceptionProc. I'll also treat e.Cancelled the same as CancelRequest. Keeping the flag clear in DoWork is fine, since CancellationPending still covers the early cancel. That probably depends on SearchPort setting e.Cancel when it sees the pending cancel, which I should confirm. I'll update the comments on CancelBackgroundWorker and DoWork to match. A test should cover three cases: cancelling before the worker starts suppresses OnEndSearching, a throwing SearchPort leaves Searching false and logs the error, and a normal completion still raises OnEndSearching.